When message-box style options are split into their parts, two of them come out wrong. A dialog that uses the first button as its default is not reported with DefaultButton1, and no dialog is ever reported as application-modal, even when it is not system-modal. Both values should reflect the options that were passed in.

The parser tests flags with (Options & X) != 0. That works for bits that are set, but some MsgBoxStyle members are zero. OkOnly, DefaultButton1 and ApplicationModal are all 0, as the new comments note for the last two. So the default-button check masks with OkOnly, which is always false, and the code never chooses DefaultButton1 in that branch. It also sets DefaultButton to OkOnly, which is the wrong member even though it has the same value. ApplicationModal is computed with the same always-false test, so it is always false.

A zero-valued member can only be detected by the absence of the bits it competes with. I mask Options with DefaultButton2 | DefaultButton3, and when the result is zero I set DefaultButton1. The existing DefaultButton2 and later branches stay in place for the other cases. ApplicationModal becomes true exactly when SystemModal is clear. BaseStyle still keeps the full flags.

Tests should cover three cases. Plain OkOnly should give DefaultButton1 and ApplicationModal true. DefaultButton2 should still give DefaultButton2. SystemModal should give ApplicationModal false and SystemModal true. Any other buttons or icon checks that mask with a zero-valued member probably need the same look.